This helper file is full of needless noise that makes the small wrappers harder to read than they should be. Many methods store a value in a temporary called result only to return it on the next line. The two hash comparisons spell out a boolean through an if/else that assigns true or false. There are also redundant casts to void*, float and uint, and a needless Module1 qualifier. I want these methods reduced to their plain form while behaving exactly as they do now, so that reviewers can see at a glance what each wrapper actually does.

Right now most of the thin wrappers in Module1 have the same shape. They compute a value into a local named result and then return it. ParentSlot's caller, the iterator NotEquals helpers, AllocateNodes, the Copy/Move range helpers, the UncheckedSequenceBase and UncheckedStorageBase overloads, RefEquals/RefNotEquals and IsCData all follow this pattern. HashLessThan and HashEquals go further: they evaluate a boolean condition, branch on it, assign true or false to result, and return that. None of this carries meaning. It is just ceremony around a single expression.

The fix is to return the expression directly in each case. I choose the smallest edit that removes the temporary or the branch and leave everything else alone. The MarshalAs(UnmanagedType.U1) return attributes stay, as do the offset arithmetic and the argument order. The comment above the root-slot accessor stays too, because it still describes what the expression does. I won't rename the methods or rework the pointer arithmetic here. That would widen the change past a readability cleanup, and I would need to check the callers in other files.

The cast cleanup needs more care than the returns. In ConstructNodePointerAt, the cast on @new's argument is redundant because a typed pointer converts implicitly to void*, and the result cast to _Node** has to stay. In the two scalar-deleting destructors, delete(c) and return c both rely on that same implicit conversion to void*. Math.Abs already has a float overload, so the (float) cast in fabsf does nothing. Inside the class, Module1.fabsf can simply be fabsf.

HashLessThan is the one spot where a cast change might alter semantics, so I need to look at it closely. At present it compares *(uint*)c against (uint)(*(int*)rhs), and compares the second word the same way. Reading the right-hand side as *(uint*)rhs gives the same bit pattern as reading an int and casting it to uint, so the comparison stays unsigned on both sides. The middle equality test still reads both words as int, and equality does not depend on signedness. Short-circuit order is unchanged: first word less-than, otherwise first-word equality and then second-word less-than. HashEquals keeps its two int equalities joined by &&.

The (int)c + 4 style of pointer arithmetic in HashLessThan, HashEquals and IsCData stays as it is. Changing it to byte* arithmetic would be a separate decision about pointer width, and I don't want to mix that into a behaviour-preserving change. Probably other files in the project get the same treatment. Here I only need each method's observable result to match.

Tests should pin down HashLessThan with first words whose high bit is set on one side and not the other, so the unsigned ordering is confirmed. They should also cover equal first words with the second word deciding, in both directions, and fully equal hashes, which must give false for less-than and true for equals. For the iterator and reference helpers, a quick check that NotEquals is the exact negation of Equals is enough. The destructors should still return the same pointer they were given and free it only when bit 0 of the flag is set.